In the service code, two methods reuse a one-letter variable `v` for unrelated things. In one it holds the HTTP response body from the `prnrep/getalllist` request, and in the other it holds the scalar result of the max sort-number query. The name says nothing, so readers have to trace each use to find out what it holds. Give each a name that says what it is, with no change in behaviour.

In the method that fetches the print-report list, `v` receives the string from `ClientSynRequest.CyHttpRequest`. It is logged, checked with `IsNullOrWhiteSpace`, and deserialized into a `JObject`. In the sort-number method, `v` holds the object from `conn.ExecuteScalar`. It is null-checked and passed to `int.Parse`. I'm renaming these to `response` and `maxSortNo`. Those names match the neighbouring comments, which already talk about "the body" and the max() result. The same cleanup is underway elsewhere in the service layer, with names like `payListCopy` and `busyPolls`, so this follows that pattern.

This is a pure rename inside each method's local scope. Every read has to move with it: the log line, the whitespace check and the `DeserializeObject` call for `response`, and the null check and `ToString` for `maxSortNo`. The existing edge cases must stay exactly as they are. A non-object JSON body still throws into the outer catch. A DBNull from max() over no rows still fails `int.Parse`, and the catch still sets 0. I'm not fixing that DBNull path here, because it is outside a rename. Tests should pin down that both methods behave the same as before: an empty response gives an empty list, and an empty table gives a sort number of 0.